The administration forms still import the old data and analytics libraries, which have been replaced by AlveZa.FenbeTro and DataservAnalytics. The GPIB device administration form also uses enum members that the new libraries no longer have: SerialPortType.SerialPort and DeviceType.Unknown. The form needs to compile and work against the new libraries. It must keep showing each device's stored port type and device name, and new devices must get a device type that really exists.

Today this form imports BeltadorData and BeltadorAnalytics. It fills Portbox with FillEnumCombo, passing SharedSerialEnumerations.SerialPortType.SerialPort, and fills DeviceNameBox by passing Device.DeviceType.Unknown. Both calls take the selected value from the row through CInt(InficonRow(...)). The new-device routine also writes DeviceType.Unknown into DeviceName. The replacement libraries are AlveZa.FenbeTro and DataservAnalytics, and as far as I can tell they do not define SerialPort or Unknown on those enums. So the imports change and the enum references have to change with them. For the port combo I use SerialPortType.DefaultFramework. For the device combo and the new-row default I use DeviceType.P3000, because there is no Unknown member any more.

In the combo calls, the enum value probably only carries the type. The StopBits, Handshake and Parity calls work the same way: a fixed member is passed, and the selection comes from the row. If so, the display of existing rows should not change, but I need to check FillEnumCombo to be sure. The new-row default is different. It really changes what gets stored: a freshly added device is now a P3000. Another edge case needs checking. A row whose DeviceName is DBNull is forced to 0, and I need to confirm which new member 0 maps to, if any. A test should open an existing device and confirm the port type and device name match the stored integers. It should add a device and confirm it defaults to P3000. It should close without edits and confirm no save prompt appears.